KeyShareEntry's serialization still depends on the older I/O helpers: PacketStream, BigEndianDataReader, DataStream and InitializationExceptionFactory. Sibling TLS 1.3 structures such as PskIdentity and PskBinder are moving to the types in the pririvia namespace. KeyShareEntry should read and write through those same types so that all TLS 1.3 entries share one I/O layer. The wire format and the validation behaviour must stay the same.

KeyShareEntry.PackTo takes a PacketStream. It throws if the struct is not valid, writes the group and the key-exchange length as two UInt16s, and then writes the key-exchange bytes through the static DataStream.WriteBytes. ReadFrom takes a BigEndianDataReader and reads two UInt16s. It rejects a length below 1 or above MaxKeyExchangeLength with a Tls13SyntaxException, then reads that many bytes into a pririvia.tzply<byte>. The payload type already comes from pririvia, but the stream, reader and exception helper do not. PskIdentity and PskBinder are being moved onto pririvia.jxiyp for writing, pririvia.zzbec for reading, and pririvia.feynk.ndxuc for the uninitialized-struct throw, so KeyShareEntry should follow the same pattern.

I'll map the calls one to one. WriteUInt16 becomes ykihl. The bytes go through rkxnm on the value returned by dtjxj() on the tzply, which is the form the sibling classes use; the static DataStream helper could stay, but then the old stream type would still be needed. ReadUInt16 becomes nuioy and ReadBytes becomes pcoid. The null checks, the length bounds and the exception text all stay as they are. Callers of PackTo and ReadFrom will probably need to pass the new types, so they need a look. A round-trip test should pin down the byte layout (group, then length, then payload) and check that a zero-length key exchange, and one just over MaxKeyExchangeLength, still throw Tls13SyntaxException.